The order manager has to build again against the updated common entities library. The shared entities now expose the account's member details, phone number and child collections of bundles and features under new member names. The order manager still uses the old names, so it no longer compiles. The scheduling part of a submitted order also has to describe each chosen install window the way the WELRAVIO gateway types expect: as an install-window identifier rather than a date. The affiliate order manager is being brought into line the same way. Order submission, customizations and confirmation e-mails must keep working unchanged.

Today the order manager reads the customer's first name, last name and e-mail list from objAcct.User, and the phone number from objAcct.HomePhone. It walks customization choices through cz.Choices and bfeat.Choices, and bundle service plans through ServicePlans. The updated entity library exposes these as Person, Phone and a common Children collection, so every one of these reads stops compiling. The affiliate order manager has the same reads and is being updated the same way. That tells me this is one library-wide rename, not a local quirk.

The renames are mechanical. I map User to Person, HomePhone to Phone, and both Choices and ServicePlans to Children. I want the behaviour around them to stay exactly as it is. The e-mail loop still leaves strEmailAddress as Nothing when the list is Nothing or empty, and otherwise keeps the last MailID in the list. The same phone value still goes into both phone arguments of WELRAVIOSubmitOrderRequest. In FindCustomizations, a feature with no children still falls back to printing itself when it is selected and leaf-level. Only the collection it checks for children changes. The bundle loop that sets basic and premium from each plan's Category, and the confirmation e-mail loop, keep their logic and only change where they enumerate from.

The scheduling code needs more thought. It builds a list of ItemsChoiceType with one entry per window in schedule1 or schedule2, and right now every entry is ItemsChoiceType.Date. That unqualified name resolves through the Imports of the IOrder namespace. The affiliate order manager already declares its list as EntityWELRAVIOServices.ItemsChoiceType. So I will drop the IOrder import and fully qualify the type. That removes any doubt about which ItemsChoiceType is meant, in place of relying on the imports. It also lets me use InstallWindowID, which matches what the schedule entries really are. I keep the loop bound at Count - 1 so the choice list stays the same length as the window list. OfferOrderTypeWELRAVIOScheduleInstall probably pairs the two lists by position.

Removing the IOrder import may break other unqualified references in this file that relied on it. I need to check that the rest of the file still resolves once the import is gone. The Enumerations namespace is also being extended, with new FeatureCategory members and ScheduleType aliases that share values with the existing ones. That should not affect the Select Case on Category here, but I will confirm it still compiles and matches the same members.

Beyond this file, anything else that reads User, HomePhone, Choices or ServicePlans on these entities will fail in the same way. Those callers probably need the same rename. I will let the compiler find them rather than assume the affiliate manager is the only one.

Tests should pin down several things. A submitted order request should carry Person's first and last name and the Phone value in both phone slots. The e-mail should be the last address when there are several, and Nothing when the list is empty or Nothing. For a One-type customization, only selected children's IDs should appear. The scheduling offers should carry one InstallWindowID entry per chosen window. The confirmation e-mail for a bundle should list each plan's selected, non-one-time leaf features, and a childless selected leaf feature should still be listed.